The contact row does not show its family data. Selecting a row calls for a refresh, but nothing fills in the labels. The row should show the original couple, the current couple and the current children, with a dash or blank when there is no data. It should also mark visibly whether it is selected.

The selection setter in ContactRowView stores `_selected` and then calls RefreshView. The row therefore needs a RefreshView that repaints everything from `_snapshot` and `_selected`. I read both the original and the current Family from the snapshot through GetOriginal and GetCurrent. `_snapshot` itself may be null, so I use null-conditional access and treat a null family the same as a missing snapshot. In that case the couple labels show "-" and the children label is empty. When a family is present, each couple label shows the two spouses joined by a heart. The children label shows the current children joined by commas.

For the selection cue I follow what the sibling panels do: `_button4` gets a green margin colour when selected and the grey 70,70,70 otherwise. Because the method rebuilds every label from scratch each time, it is safe to call repeatedly. A test should cover a null snapshot, a snapshot with no children, and a check that the colour flips when the selection changes.